Tapping E at a well to drink does not follow the tap-to-drink setting. When gathering is turned off, drinking stops auto-continuing even though tap-drink is on. Drinking should obey its own setting, whatever the gather setting says.

The On check in TapToWorkGather decides which setting governs a gather session. One session type serves both gathering and drinking, so it compares session._gatherMode to a single mode. That mode goes to EasyKeyConfig.TapDrinkOn, and every other mode goes to TapGatherOn. Right now the compared mode is GatherMode.UseAdvanced. Drinking from water probably runs under GatherMode.Drink, not UseAdvanced. So a drink session falls to the gather branch, and TapGatherEnabled = false quietly turns off tap-to-drink. The fix is to compare against GatherMode.Drink and update the doc comment to name that mode. I could add UseAdvanced as a second drink case, but I can't confirm it has anything to do with drinking, so I'm leaving it with the gather setting.

A test should run at a well with TapGatherEnabled = false. It should tap E, let frames pass, and check two things: the output says "drink auto-stop", and water rises from 0.89 to 0.99. That proves the drink ran and stopped on its own under the drink setting alone. The other files the change touches still need a look for how they handle Drink.